The filter-editor rendering code refers to the filter enums by member names that differ from those used elsewhere in the project. The filter kind, the comparison conditions and the measure-filter restriction are each spelled differently from file to file, and they cannot all match the real declarations. As a result, the editor does not build cleanly against the shared types. All references should use the single naming scheme the rest of the code is moving to (the `ft…`, `fc…` and `mfr…` members). The editor's visible behaviour should stay the same: its captions, its eight-item condition list and its Yes/No radio selection.

Today the editor picks its caption resource key and decides whether to render an extra 30%-wide cell by testing `filter.FilterType` against `TOLAPFilterType.ofltAttribute`. It builds its fixed list of eight comparison operators from names such as `fcGreaterThan`, `fcGreaterOrEqual` and `fcLessOrEqual`. It checks the No/Yes radios against `TMeasureFilterRestriction.fOrField` and `fAndField`. Other files in the project refer to the same enums with their own spellings, for example `Caption`, `VALUE`, `eq` and `gte`. These identifiers need to settle on the `ftOn…`, `fc…`, `mfr…` and `ho…` members. This file is one of those that has to follow.

The work is a mapping, not a redesign. Caption filters become `ftOnCaption`, keeping the `rs_SetLevelAttributesFilter` caption and the extra cell. The comparison names line up with how the condition evaluator in another file treats them. "Greater or equal" is expressed there as `fcNotLess` and "less or equal" as `fcNotGreater`, with `fcGreater` and `fcLess` for the strict cases. I keep the same slots in the operator array, so the dropdown order does not move. `fcEqual`, `fcNotEqual`, `fcBetween` and `fcNotBetween` already use the target spelling and stay as they are. For the restriction radios, No maps to `mfrFactTable` and Yes to `mfrAggregatedValues`. `mfrAggregatedValues` is also what the line-level check in another file tests against, so the editor and that check agree on the member. I could add aliases or casts to keep the old names alive. That would leave two vocabularies for the same values and hide any mismatch, so I prefer to rename at each use.

Edge cases: a filter whose condition falls outside the eight listed ones still gets no selected item. A restriction value other than the two checked ones still leaves both radios unchecked. Both behaviours depend only on the comparisons keeping their meaning. Every other file that names these enums has to move in the same step. I still need to confirm the enum declarations themselves carry exactly these member names, along with any serialized or persisted uses.

Tests should render the editor for a caption filter and for a non-caption filter. They should assert which resource key is used and whether the 30% cell appears. They should check that the condition list has eight entries in the existing order, with the current condition marked for each one. They should also render a measure filter with each restriction value and confirm the matching radio is checked.